The managed wrapper classes (ShapeSSel, Ray, Edge, Quat and the rest) are cluttered with casts that do nothing: in Dispose when freeing the owned native pointer, and in the static helper that gets the unmanaged pointer. I want these redundant casts gone across all wrappers, with the same behaviour and easier reading.

Today each wrapper's dispose path casts `unmanaged_` to `void*` before passing it to `NativeMethods.Delete`. The static helper first casts the `Implementation` object to `object` and then to the container interface, such as `IUnmanagedContainerShapeSSel`, before calling `unmanagedShapeSSel()`. C# already converts any pointer type to `void*` implicitly. A direct explicit cast to an interface is probably legal here without boxing through `object`, so both steps add nothing. I want to drop them and keep the `(object)managed` cast that comes before `IImplementable`, since I'm not sure it is removable.

The risk is overload resolution. If `NativeMethods.Delete` has an overload that takes a typed pointer, removing the cast could bind to it, so I still need to check its signatures. The same edit has to go into every wrapper that uses this pattern. A test should confirm that everything compiles, that a disposed owning wrapper still frees once and clears `owning_`, and that the helper returns the same pointer as before.